The flicker-free list view code is hard to read. The WM_KEYUP forwarding matches raw virtual-key numbers (39, 37, 100, 102) and needs a comment to explain what they are. The column-bounds array is sized through an odd checked unsigned cast. The subitem loop in the drawing code names its current subitem `temp`. The same vague naming runs through the neighbouring list and splitter code. I want this file to say what it means, with named keys and plain names, and with no change at all to which keys are forwarded or how rows are painted.

Today WndProc forwards a message 257 (WM_KEYUP) to CBFlickerKeyup only when the key code is 39, 37, 100 or 102. A comment maps those numbers to Right, Left, NumPad4 and NumPad6. The column-bounds method allocates its Rectangle array with `new Rectangle[checked((uint)Columns.Count)]`. DrawSubItems takes each subitem into a local called `temp` and passes its Text and Font to DrawString, using the label bounds for column 0 and colBounds[j] for the others. None of this is wrong. It is just opaque: the numbers need a comment, the cast makes a reader stop and wonder why, and `temp` says nothing about what the value is.

I'll use the Keys enum cast to int for the case labels: Keys.Right, Keys.Left, Keys.NumPad4 and Keys.NumPad6. Those enum values equal the virtual-key codes 39, 37, 100 and 102, so the same four keys are forwarded and nothing else is. The comment then only needs to state the policy. I'll keep the enum in the switch rather than pulling the numbers out into named constants, because the list handler that receives the callback already uses Keys.NumPad6 and Keys.NumPad4, and its 39, 37 and 38 cases are moving to the enum as well. The array can take Columns.Count directly. A ListView never reports a negative column count, so dropping the checked unsigned cast loses no real guard. `temp` becomes `subItem`.

Other files are getting the same treatment. `item_tag` becomes `item_text`, since it is the item's text while the guid goes in Tag. The drag-drop value becomes `call_handle`, and the delegate parameter becomes `guid`. The splitter's `y1`/`y2` become `c_right`/`c_left`, and an unused pen goes away. A check should confirm that only the four keys still reach CBFlickerKeyup and that rows paint exactly as before.